The view code is full of needless conversions, such as turning an int ID into a string and parsing it back, plus one-use temporaries and a dead local. This makes handlers harder to read and hides what is really assigned. I want them simplified without changing behaviour.

In this handler the selected Person's ID goes through ToString and int.Parse before landing in App.GlCli. Since ID is already assignable to an int there, the round trip adds nothing. The document number is copied into a local Do that is used exactly once, for the new Documento's ID. I will assign item.ID directly and use App.GlDoc inline. The comment explaining that the number comes from OnAppearing moves next to the ID field. The same clean-up applies across the other views: redundant ToString and Convert calls, a duplicated GlCli assignment, unused locals, and a stray semicolon.

Behaviour must stay identical. One thing to keep is the save call that is not awaited, since the comment calls out that ordering and changing it is outside this tidy-up. The casts only matter if ID's declared type is not int, so I will confirm that in Person. A test should check that selecting a client sets GlCli to its ID and saves a Documento with ID equal to GlDoc.